The format-matches-cell check ignores a colour's tint when the colour is given as an RGB value. Theme colours already have their tint applied. A tinted RGB fill or font is therefore reported with the wrong colour and can fail to match the expected format. The tint should be applied in both cases.

In ResolveColor, an rgb attribute that parses through Rgb.TryParse wins over the theme, and the parsed value is returned as-is. Any tint attribute on that same color element is silently dropped. The rest of the method shows that a tint is meant to adjust a theme colour, so dropping it for RGB is inconsistent. Excel lets a tint sit beside an rgb value, so a lightened or darkened RGB colour currently resolves to its untinted base.

The fix is to read tint with Xl.Double and, when it is present, run the parsed RGB through ColorMatcher.ApplyTint before returning its string form. I reuse the existing tint logic rather than writing a second one, so theme and RGB tints behave the same. When there is no tint, or it does not parse to a double, the output should stay the same as today. The comment needs updating to say the tint applies to RGB too.

A test should pin down an rgb colour carrying a tint, checking that the resolved string is the tinted value and not the base. A second test should check that an untinted rgb colour still resolves exactly as before.